When a save to the database fails, for example because the store file for a table cannot be written, the pending adds, removes and updates are dropped. Nothing is lost on disk, but those changes never reach it unless they are made again. A later successful save should write them.

In the save routine, the data's pending lists (itemsToAddInDatabase, itemsToRemoveFromDatabase, itemsToUpdateInDatabase) are cleared before the write begins. The comment there says that entries from a save that throws or is cancelled are not queued again. So when the write throws, the catch only logs "Cannot save changes to the database" and the local copies are thrown away. I want the catch to put them back. Adds need care: an add that was already written has a non-zero Id, so I re-queue only the items with Id == 0. Removes and updates can safely be written twice, so all of them go back. A cancelled save keeps its current behaviour, and the comment should say so.

For a test, I block the write by creating a directory named "Sessions.xml.tmp" in MoDb.DataFolder. Then I add a Session and save. Next I delete the blocker and save again, and check that a fresh MoDb contains the session.